Scheduled phone notifications are not remembered anywhere in the player's saved progress. After a restart, the game can't tell which notification it already scheduled for each profile. It may then schedule duplicates or fail to cancel stale ones. I want the player session to record, per profile, which notification code is currently scheduled. This record should persist in the encrypted save alongside quest, map and check-in progress, and survive load and save like the rest.

The session object currently holds its progress as six sub-objects, including Quest, Map and EmotionalCheckIn. The constructor creates each one. Load deserializes the decrypted file and copies each sub-object over from the parsed copy, and Save serializes the whole object. Nothing in it tracks notifications, so scheduling state only lives in memory. I'll add a seventh sub-object in the same style: a small nested DAO class holding a dictionary from profile to the notification code currently set. It gets a public property with a private setter, is created in the constructor, and is copied in Load. Keeping it a separate DAO rather than fields on another sub-object matches how the file is structured, and it serializes naturally through Newtonsoft. The code maps to details (id, title, text) elsewhere, so storing just the code string keeps the save small. I'll also update the header comment to say seven, and the Utils using can be shortened since we're inside the namespace.

One edge case worries me. Existing player.dat files and probably the session template lack this field, so Load would assign null from the parsed copy. I need to check whether Newtonsoft keeps the initializer's instance when the key is absent. If not, Load should guard against null, and the template probably needs an entry. A test should round-trip a session with a set code and also load an older file without the key.